When I change the panel's length, height, thickness or cavity in the general input pane, the drawing canvas keeps showing the old size until the window is reopened. The size should redraw as soon as it is edited.

The vertical anchor labels on the canvas and in the merged report also show a leftover part of the "OBDETIA_" prefix instead of just the type name.

The chosen design code is not remembered when the window closes, so it has to be picked again each time. It should be saved with the other settings.

Right now the slab dimensions go to the canvas only in the initial setup block. SlabWidth, SlabHeight, SlabThick and Cavity are read from Position.Geometry.sb_l, sb_h, sb_f and sb_b in MeasurementService.MainLinearUnit and set once. The property-changed handler has a case for "Common.DesignCode" and returns in its default branch, so a geometry change never reaches the canvas. That didn't matter before. Now the general input pane exposes Length, Height and Thickness as editable text, so the size can change while the window is open, and the stale drawing is visible.

I'll move those four assignments into a small private helper, SetSlabSize, and call it both from the setup and from new handler cases for "Geometry.sb_l", "Geometry.sb_h", "Geometry.sb_f" and "Geometry.sb_b". After setting the size, the handler calls RefreshLoadedGraphics on the canvas. The alternative is to copy the four lines into the handler, but keeping one helper means the unit and the mapping (sb_l to width, sb_b to cavity) can't drift apart between the two places. The handler can fire before the view is built, so the new case checks that ViewController and drawingCanvas are not null. I still need to confirm that the position raises its change notifications with exactly these dotted names, or the new cases never match. It's probably the same scheme as "Common.DesignCode".

The anchor labels come from OBDETIA_type.ToString().Substring(4). The prefix the label should drop is "OBDETIA_", which is eight characters, so four leaves part of the prefix in the label. I'll change it to Substring(8) and update the comment to name the prefix and the new minimum length. Any enum name shorter than eight characters would now throw, so the enum still needs a check that every member carries the prefix. The merged report builds the same labels for its exported canvas and needs the same change, or the window and the report would disagree.

saveSettings is empty. I'll have it store the design code through SellaVia.Setting.SetValue<string> under "Position", "Common", "DesignCode", and skip this when the position is null. loadSettings has to read that same key back and parse it to the design code type. That still needs a look, along with what happens when the stored value doesn't match a known code, since the string comes from ToString on the DesignCode.

For tests, I want four things pinned down:
- Raising each of the four geometry property names updates the canvas's slab values in the main linear unit and refreshes it.
- The handler doesn't throw while the view controller or canvas is still null.
- An anchor type such as "OBDETIA_X" yields the label "X", both on the canvas and in the report.
- After closing with a chosen design code, reopening restores that code.